The level controllers and layers use local variable names that mislead or say nothing: `prefeb` in `createImage` holds an instantiated image rather than a prefab, and there are misspellings and vague names elsewhere. Rename these locals so each one says what it holds, without changing behaviour, so the level code is easier to read and maintain.

In `createImage` the local `prefeb` first holds the `prefeb/normalImage` resource loaded through `Resources.Load<Image>`. It is then overwritten with the instance from `GameObject.Instantiate`, and from that point it is the live `Image`. That image gets its sprite from the level6_use asset, is parented to `parent` or `canvas`, is scaled to one, gets native size and is returned. The name describes only the first assignment and copies the folder's spelling. Naming it after what it ends up being, a normal image, reads better. The resource path string "prefeb/normalImage" must stay exactly as it is, because it names a real folder.

This is a rename only. Every use inside the method has to change together, and nothing outside the method depends on a local name. The same clean-up goes through the other controllers and layers: `wheerIndex`, `rec`/`rect`/`rec1`, and `names`. A test needs to confirm only that the project compiles and that level 6 images still appear with the right sprite, parent and scale.